The image info dialog breaks for images whose folder path is over 50 characters when the program runs on a system that doesn't use backslashes in paths. Long locations should be shortened the same way on every platform: the first 15 characters, "...", then the innermost folder.

When the directory name is over 50 characters, the location label code keeps the first 15 characters, adds "...", and appends everything from the last backslash on. `imgFile.DirectoryName` comes back in the platform's own form. On a system that uses "/" it contains no backslash, so `LastIndexOf` returns -1 and `Substring(-1)` throws. The dialog fails instead of showing the location. I want to search for `IO.Path.DirectorySeparatorChar` instead. That keeps the displayed format exactly as it is, with the separator in front of the innermost folder. Rewriting it with `Path.GetFileName` would drop that separator and change the visible text. Paths of 50 characters or fewer stay untouched, as before.

Saved pictures elsewhere are probably built from folders written with backslashes. They need converting to the platform separator so their directory names actually split the way this code expects. A test should place an image in a nested folder whose path is over 50 characters. It should then assert that the label equals the first 15 characters plus "..." plus the separator and the folder name.